The residential alarm service always exports alarms to the hard-coded development endpoint, GALTEVIA_URL_DEV. Production and other environments cannot point it at their own server. The export URL should be configurable per installation, and the current address should stay the fallback when nothing is configured.

Right now the HttpClient is created lazily and its BaseAddress is always built from the GALTEVIA_URL_DEV constant. The comment notes that the base ends in "/", so the relative "alarma/{key}" path is appended after "rest/" instead of replacing that last segment. Because of this, every deployment posts to the development server, and the only way to change it is to rebuild the service. I want the address to come from the service configuration, as a UrlExportacionAlarmas value on MiConfiguracion. If that value is null or empty, the code falls back to the constant, so existing installations keep working without any config change.

The configuration class and wherever its settings are loaded still need a look, so that the new property exists and is read. An operator-supplied URL has to keep the trailing slash the comment relies on. Without it, Uri resolution would drop "rest". I could either enforce or normalise that, or at least document it next to the setting. A malformed value will make new Uri throw. Tests should pin three things: an empty or missing setting yields the dev address, a configured value is used as-is, and "alarma/{key}" resolves under that base.